In the ore check console command, the counter passed by reference to the iterative prefab lookup is named `act`. The name does not say what it holds and makes the loop harder to follow. It should be renamed so it clearly reads as the lookup's position between calls, with no change in behaviour.

For each prefab, the command clears `list`. It then calls `ZDOMan.instance.GetAllZDOsWithPrefabIterative(kv.Key, list, ref act)` in an empty while loop until the call returns true. After that it counts the ZDOs whose zone centre lies within `radius` of the player. The comment already says the variable carries the lookup's position between calls, but `act` hides that. Naming it `cursor` lines the name up with the comment. It starts at 0 per prefab, which matters: a leftover position would skip ZDOs or end the loop early. That reset stays where it is.

This is only a rename. The variable and its comment change together, and nothing else in the method refers to it, so no other edits follow. The same cleanup pass also drops a redundant float cast in the predictor's surround check, which likewise keeps behaviour. No new test is needed. Any existing check that counts deposits around a known position should give the same numbers afterwards.